The two places that format the read start and read length for a reader command handle them inconsistently. The start goes through a throwaway local variable, while the length is formatted inline. Both should read the same way, so the formatting is easier to follow and keep in sync, with no change to the string that is sent.

In both command builders, readStart is cast to a byte and stored in bStart, then bStart.ToString("x") goes into strStart. Right after that, readLen gets the same cast-and-format in one expression for strLen. bStart is used nowhere else, so the extra local only adds noise and invites the two sides to drift apart. I will write the start the same way as the length, casting and formatting in one expression, and drop bStart in both spots.

Behaviour must not move. The byte cast still truncates to the low byte, so 256 gives "0" and then "00" after padding, and 300 gives "2c", as the existing comment says. The single-digit zero padding below stays as it is. A test should check that a start of 5 and length 16 produce "0510", and that the values 256 and 300 produce "00" and "2c", in both builders.